In the interest rate editor, when I open a rate that is already saved, delete one of its coefficient rows with the delete button and then save, the deletion does not stick. The removed row should be gone for good once saved, so the stored history of coefficients matches what the user left on screen.

The edit form for charging-period items, formEdit_ChargingPeriod<InterestRate>, shows the rate's InfoInterestRate rows in gridView. btnDel works on the focused row and btnSave persists the rate. My guess is that btnDel only takes the row out of the grid's data source or the collection, and never marks the persistent InfoInterestRate object for deletion. The save then either leaves the child record in the database still linked to the rate, or the collection is reloaded with it in place. I still need to confirm which of these happens. The fix should make the delete take effect through the same save the user confirms. I don't want it to delete at once behind the user's back, so closing without saving still behaves as it does today.

The test needs a rate already stored with two rows. It opens the editor by the rate's Oid, focuses row 1, deletes it, and saves. Then it reads the rate in a fresh thread-safe session, so cached objects cannot hide the result, and checks that exactly one row is left and that it holds the coefficient from row 0.